When a rule's Benchmark is "Average", the competitor reference price is not an average of the competitors. It seems to come from one arbitrary competitor row, so recommendations and rule checks rest on the wrong benchmark. The "Average" benchmark should use the mean competitor price for the station, product and date.

The SQL built in frmMain1 picks the competitor benchmark with nested if() expressions on RULES.Benchmark. One branch takes the highest price with ORDER BY PRICE DESC LIMIT 1. The "Average" branch selects plain PRICE from PRICE joined to MODEL, filtered on Active=1, MODEL.EDS_ID = RULES.EDS_ID and KC_ID <> EDS_ID, probably with the same product and date filters. With several competitors that subquery returns several rows. MySQL then either errors with "subquery returns more than one row" or, if only one competitor qualifies, gives that one price. Neither is an average.

The fix is to wrap the column as AVG(PRICE) and keep the join and filters, so the aggregate covers exactly the competitor set the other branches use. AVG also returns a single row in every case. When no competitor has a price that day it returns NULL, which matches how the empty MAX-style branch behaves. A test should seed an own station with two competitors at different prices, with rules on "Average". It should check that the benchmark equals their mean and that the query does not fail.